Several places in the FogProModule project code wrap already-typed results in explicit casts. Examples are feature layers looked up by class name being cast to BasicFeatureLayer, datasets being cast to ITable, and elements being cast to object before GetType. These casts add noise and hide the real types. The code should read cleanly while behaving exactly as it does now.

In the selection code, the feature layers for "FlaecheDO" and "GipsEinzugsflaecheDO" come from FogProMap.GetFeatureLayerByClassName. Each result is cast to BasicFeatureLayer only so that GetSelection().GetObjectIDs() can be called on it. The cast looks redundant, which probably means the lookup already returns a type that exposes GetSelection. Before I drop the cast I still need to check that return type, because the call has to compile without it.

The same cleanup applies in other files. OpenDataset results are cast to ITable, ExtranSystem.GetById results are cast to BusinessEntity, CreateLayer parameters are cast to LayerCreationParams, and elem is cast to object before GetType. Each of these looks redundant. For each one I have to confirm that the static type already fits, so no overload or extension-method binding changes. GetType on elem is non-virtual, so dropping the object cast cannot change className.

The misleading name oidsUnselected stays as it is, and the existing comment already explains it. There is no behavioral change to test. What matters is that the build succeeds and that selecting Flaeche and GipsEinzugsflaeche features still yields the same object IDs.